The fight test that walks north into a camera zone is too strict about the first status dump. It fails whenever "zone_camera" shows up anywhere in that output, even when the camera has not been taken. It should only check that the camera is not yet held by the zone before the player moves.

The test runs a script of stick inputs and frame steps and collects each "show" dump. It asserts that the first dump, taken before any movement, does not contain the text "zone_camera" at all. The intent is that the camera zone has not claimed the camera yet. The second dump looks for the exact phrase "camera zone_camera" inside the fight status line. The first dump can probably mention the zone's name for other reasons, such as a listing of nearby objects or zones. When it does, the assertion trips even though the camera state is correct.

I want the negative check to match the positive one. So I check for the absence of "camera zone_camera" rather than the bare name. That way both halves of the test look at the same piece of the status line. Matching the whole status line would be more brittle, because the first dump's exact fight line is not pinned elsewhere. No game code needs to change; this only makes the assertion express what it means.